The subtitles sheet type exposes one fixed property per row (DS_sound_check, DEMO_end, the DS_email_* entries and so on), each bound to a hard-coded row position, plus whole-array and random-row helpers. These break silently whenever the sheet's rows change. Callers should look subtitles up through the type's existing lookup and enumeration only.

Today SheetSubtitles has a property per subtitle that returns _rows at a fixed index, 0 through 7. If a row is inserted, removed or reordered in the sheet, DEMO_end could quietly hand back a different subtitle, and the demo rows would keep a public API alive after they stop mattering. ToArray returns the internal _rows array itself, not a copy, so any caller can change the sheet's contents. Random has no clear use for subtitles. I will remove all of these and leave the lookup method that ends in return false, and the SheetEnumerator, as the only access paths. I prefer this to renumbering the indices, because renumbering only postpones the same drift.

Any code that reads these properties, calls ToArray or calls Random stops compiling. I need to find each caller and move it to key-based lookup or enumeration. The files that build this type probably need the same change. Tests should check that every former key still resolves through the lookup and that enumeration still visits every row in order.